When a serif voice line plays on the home screen and its speaker is neither of the two on-screen characters, the code that brings the speaker to the front indexes the characters array with -1 and throws. Such lines should play normally without crashing.

Right now the method dequeues the next serif voice and starts targetCharacterIndex at -1. It sets the index only when the speaker's character id matches Character1MId (or, probably, the second character's id). It then plays the voice, records currentVoicePath, and as its last step calls SetAsLastSibling on this.characters[targetCharacterIndex]. With no match, that is this.characters[-1], which throws out of range. The existing comment even warns that the index can stay -1.

I'll keep the reorder but only run it when the index is zero or more. If no one on screen is speaking, nobody needs to move forward, and the voice and word root should behave as before. Skipping the lookup is better than falling back to index 0, which would wrongly bring a silent character forward. I'll also update the comment. A test should play a voice whose speaker matches neither character id: it should raise no exception and leave the sibling order unchanged.